In C++ mode, the options dialog mixes up the two header-text settings. The box labelled "Add to the top of converted declaration files" shows and saves the implementation-file text, and the implementation box does the reverse. Users who enter #include lines for headers get them in source files instead. Each box should load and save the setting its label names.

With App.blnCPlusPlus set, the load path fills txtAddToTopOfFiles, whose label reads declaration files, from AddTextToImplementationFilesAbove. It fills txtAddToTopOfImplementationFiles from AddTextToDeclarationFilesAbove. The save path repeats the same crossing, so opening and closing the dialog round-trips cleanly and the bug stays hidden. Text a user types into the declaration box still ends up in the implementation setting. The comment above the load block warns that the two pairings must change together. So I fix both places at once, matching each textbox to the setting its label describes.

I could instead swap the label texts and leave the mappings alone. But the second textbox is named txtAddToTopOfImplementationFiles, so only fixing the mappings keeps names, labels and settings in line. Stored settings may already hold swapped values from earlier edits through this dialog. Those values will now appear in the other box, and users may need to move them by hand. The non-C++ branch uses AddTextToFilesAbove and is unaffected. A test should pin down the C++ case: set distinct values for the two settings, open the dialog and check that each box shows its own value, then edit each box, save, and check that each value lands in the matching setting.